On the pump delivery note detail page, deleting a surcharge and then adding the same article again breaks. The new row cannot be deleted: the delete acts on the earlier, already hidden row, and the new row stays in the list. Editing the re-added surcharge can also land on the hidden row. Every operation should act on the surcharge the user actually sees, so deleted surcharges stay deleted and re-added ones behave like any other.

When a surcharge is deleted, it stays in `model.PriceSupplements` as a hidden entry (`IsVisible` false), probably marked with a quantity of -1 so the backend learns of the deletion. Both the entry-result handler and the delete handler look up the row with `FirstOrDefault(x => x.ArticleNo == ...)`. Once the same article number is added again, that lookup finds the older hidden row first. The delete marks the old row a second time, and the visible new row is left untouched. The update path has the same fault. The fix is to match only visible entries by adding `x.IsVisible &&` to both lookups. I'll also adjust the comment so it says "first visible match", because the rule that a second visible surcharge with the same number is left unchanged still applies. I could make the delete path use the swiped item directly, but the update path has only the article number to go on. Keeping both lookups alike is the smaller and more consistent change.

The test has to cover the full round trip twice on a pump note ("1002"). Each round adds Z100 through NewSurcharge, the list page and the entry page (quantities "2" and then "3"). It then taps the delete item on the swipe view whose binding context is the visible Z100 `LocalNotePriceSupplement`. After each round it waits until the count of Z100 rows with quantity -1 reaches 1 and then 2. At the end it asserts that no Z100 row is visible. The test needs the Model namespace import.